In the Presentation presenters, the fields that hold a specific use case are named as if they held the whole use-case collection, such as `useCases` or `UseCases`. This misleads readers, because the constructor parameter is an `IUseCases` while the field is only one of its members. The fields should say which use case they hold. This is a readability cleanup and behaviour should not change.

In BoardSelectionKenoPresenter the field `useCases` is typed `ITicketBuilderUseCase`. The constructor sets it with `this.useCases = useCases.TicketBuilderUseCase`, where the parameter of the same name is an `IUseCases`. Because the two share one name, the constructor needs `this.` to tell them apart. A reader of `useCases.SaveTicket(ticket)` in OnNumbersToPlaySelected and OnWagerSelected, or of `useCases.GetTicket()` in GetCurrentTicket, could easily think it is the aggregate. Renaming the field to `ticketBuilderUseCase` removes that confusion and lets me drop the `this.` qualifier. I am renaming the field only, not the constructor parameter, so the public signature stays the same.

I am applying the same convention across the other presenters so they agree. TermsAndConditionsPresenter and OnboardingPresenter get `onboardingUseCase`. StoreLocatorPresenter gets `storeLocatorUseCase`. OnboardingPresenter's parameter becomes `useCases`, since it is an `IUseCases`. The number-selection presenter's `game` becomes `numberSelection`, because it holds an `INumberSelection`. Every field is private, so only the class that owns it is affected. Existing tests should keep passing with no changes, and none is needed to pin down behaviour.